Stopping the hardware runner can hang, and hardware connect/disconnect notifications can stall, when these calls come from the window's UI thread. The server's async work resumes on that thread's message loop, which is blocked or busy. Stop and the connection broadcasts should finish without depending on the UI message loop, so shutdown is reliable.

Today Stop calls _endpoint.Stop() directly on the caller's thread. That Stop waits for the clients to go. Inside, the server probably awaits, and those continuations capture the window's synchronization context. When Stop is called from the UI thread, the thread is blocked waiting while the continuations need that same message loop to run, so it deadlocks. SendConnection has a related problem. It starts EventBroadcaster.SendHardwareStateToClientsAsync on the calling thread, so the broadcast's awaits get queued behind the message loop. They stall or interleave with UI work.

The fix is to run both on the thread pool, where there is no synchronization context. For Stop I copy _endpoint to a local and clear the field first. Then I run endpoint.Stop() via Task.Run and Wait on it, so Stop stays synchronous without deadlocking. I prefer this to adding ConfigureAwait(false) throughout the server, which I'd have to audit. The broadcast stays fire-and-forget, with NoWarning on the outer task. A test should call Stop from a thread with a single-threaded synchronization context while a client is connected and assert that it returns.